When xFEC1130012 is opened with a first payment that covers only part of what two PPD invoices owe, it should build the next payment for the remaining balance. The user settles the rest through the payment dialog, and the stamped receipt should then hold both payments, with the second one as instalment 2 that leaves each invoice at zero. Today this path does not get through cleanly, so users cannot finish a partial-payment receipt from this screen. The fix needs a test that covers the partial case and confirms that no error message appears along the way.

The existing helper in Pag4Tests, ReceiptIsStampedAndSaved, covers only the full-payment case. Each invoice gets a first payment of 116 against a balance of 116, the form opens, a button is clicked, and the helper checks that the payment was saved and that the receipt is stamped and references both invoices. Nothing covers xFEC1130012 when a balance remains. On that path the screen has to generate a second payment and look up its related documents. In the form, that lookup filters DtDocRelacionados with a hard-coded "FACTURA_ID" rather than the column name from COL_Pagos.ID. That is probably why generating the next payment breaks: the filter names a column the table is probably not keyed by. I point the filter at COL_Pagos.ID so it matches the table's real column.

To cover this I parameterise the helper rather than copy it. It gains an optional amount paid, pagado, which defaults to 116 so the current tests behave as before. From that amount it derives ImpPagado, ImpSaldoInsoluto as 116 minus pagado, and the total Monto as twice pagado. The helper also becomes a function that returns the parsed receipt. That way the new test, RemainingBalanceGetsTheNextPayment, can check the Pago elements itself: there should be two, and every DoctoRelacionado in the second should have NumParcialidad 2 and ImpSaldoInsoluto 0. The test opens the screen with PagoInfoExtra, InitialPag and both operation lists set, pays 50 per invoice, and clicks ReviewAndGenerateButtonItem.

The next-payment logic probably reads outstanding balances from the ledger, so the helper now posts each invoice's receivable before opening the form. It inserts a 116 charge on 105-001 into EBOOK_POLIZAS_MOVIMIENTOS under the invoice's cxcFolioPoliza, serie and folio. The existing finally block already deletes that table's rows by serie, so these rows are removed with the rest and other tests keep their own folio-1 balances.

The second payment goes through a payment dialog, so the Answer timer has to handle it. When the open modal form is an eBookGeneralRibbonForm, the timer calls PaymentTests.PayAll through reflection so each document is paid its balance, and it does not record text or set a DialogResult. Because that dialog stays open while it is being filled, and the timer fires every 100 ms, the timer must not act on the same form twice. I keep a list of forms already answered and skip them, and the ordinary message boxes also go on that list before they are answered Yes.

The receipt now lists each invoice twice, once under each Pago. The UUID comparison therefore uses Distinct on both sides, so it still checks that the same set of invoices is referenced without being tripped by the repeats. That still holds for the single-payment case.

Finally, I want the test to fail if an error dialog appears during the flow and the user simply clicks past it. So I assert that exactly one message text is collected, the closing one, and report all texts if not. That assertion applies to the existing full-payment tests as well, which should only ever show the closing message. Between them, the two-Pago count, the instalment number, the zero remaining balance and the single message pin down the behaviour.